The new VoIP client code (the SIP transport, registration and phone line pieces) needs two small shared helpers that it cannot find today. It needs a way to keep an integer within a range, and a way to make program-wide unique IDs, such as Call-IDs or message IDs. Without them it does not build.

Right now this file holds only the `Ozeki` namespace and its existing types. There is no `Ozeki.Common` namespace here, yet the new VoIP files open with `using Ozeki.Common;`. They probably want to clamp values such as intervals or port numbers, and to make unique IDs for things like a message's Call-ID. I am putting two static helpers in a new `Ozeki.Common` block at the end of this file. Making a separate file, or making these private helpers in each caller, would only copy the same code in several places.

`Clamp` returns `Math.Min(Math.Max(value, min), max)`. When min is greater than max, this quietly returns max and throws nothing. Callers should not rely on that case. `GenerateId` uses `Guid.NewGuid().ToString("N")`, which gives 32 hex digits with no hyphens, so it can sit inside SIP headers. A test should check the clamp at, below and above both bounds. It should also check that two IDs are different and that each is 32 characters long.